The Modbus ASCII frame encoder wraps every nibble in an explicit byte cast before passing it to the hex-to-ASCII helper. The casts add noise without changing any value. I want these calls simplified while the encoded frame, including the LRC characters, stays byte-for-byte identical.

Right now the encoder writes a ':' and then, for each byte in pBuff, passes the high nibble (pBuff[i] >> 4) and the low nibble (pBuff[i] & 0x0F) to _HEX_ASCII. It adds the byte to mframe.checkSum as it goes. Afterwards it turns the sum into the two's-complement LRC, masks it with 0x0ff, encodes its two nibbles the same way, and appends CR LF. Every one of those four calls has a (byte) cast. The shifted or masked values already fit in 0 to 15, so the cast changes nothing. I plan to drop the casts and pass the expressions directly, rather than adding a byte overload or changing the helper.

This only compiles cleanly if _HEX_ASCII accepts an int, and I still need to check its parameter type. I also need to confirm pBuff is an unsigned byte array, because with a signed element type the shift could go negative and the cast had been hiding that. Because the checksum is masked to 0x0ff before it is shifted, its high nibble stays in range. A test should encode a known frame and check that the output is identical to the current output. It should use data bytes whose nibbles exceed 9, and an LRC whose high nibble does too.